In the shopping cart, a line item whose good lacks one of its three time or quantity options can end up with the wrong option. If an earlier option is empty, picking a buy-type toggle records a different option than the one the user tapped. Reopening the cart or clearing the typed quantity then lights up the wrong toggle. Each toggle should always match the option it stands for, whichever options the good actually has, so the cart shows and prices what the user chose.

Right now `CartItem` treats the position of a toggle in `m_ToggleBuyType` and `m_CartGoodInfo.Index` as the same number. The toggle handler writes `Index = i` for the toggle that turned on. The refresh path and the input-end path turn on `m_ToggleBuyType[Index]` directly. But `MomoGood.listTimerOrCountData` has three slots, and a slot whose `timeOrCount` is 0 probably gets no visible toggle. So the toggles are a compacted list of the non-empty slots. When slot 0 is empty, the first toggle really means slot 1. Code that reads `Index` as a slot, such as the price lookup, probably prices the wrong option. Going the other way, a stored slot index lands on the wrong toggle, or past the end of the array.

I'll put the conversion in two small helpers inside `CartItem` and leave `Index` meaning "slot". One maps a toggle position to its slot by walking the three slots and counting the non-zero ones. The other maps a slot to its toggle by counting the non-zero slots before it. I could redefine `Index` as the toggle position instead, but whatever reads `Index` elsewhere would then need changing, and I'd have to check all of those readers. Keeping slot semantics keeps the fix local to this file. The three call sites (refresh, toggle change, input end) switch to the helpers.

Edge cases. When `m_CartGoodInfo` or its `MomoGood` is null, both helpers fall back to the identity mapping, which is the current behaviour. When the toggle position has no matching non-empty slot, the toggle-to-slot helper returns it unchanged. If a stored slot is itself empty, the slot-to-toggle helper gives the next visible toggle. The loop bound of 3 assumes `listTimerOrCountData` always has three entries, and I should confirm that. A test should pin down a good with slot 0 empty and slots 1 and 2 filled. Choosing toggle 0 should store `Index` 1. A stored `Index` of 2 should turn on toggle 1. A good with all three slots filled should map straight through.